Across the performance data-access classes, the insert, update and delete methods nearly all store the result of ExecuteNonQuery in a throwaway local (result, _a, _RowIndex, returnValue, _effectedRow and similar names) and return it on the next line, sometimes after a blank line. This is noise that makes a large layer harder to scan and review. I want these methods tidied so each returns the affected-row count directly. Behaviour, SQL text, parameters and exception handling must stay exactly as they are. Callers depend on the returned count.

In this assessor-schedule data class, the insert, update, and the two deletes each create a command, bind parameters, run db.ExecuteNonQuery(cmd) into a local int named result, and return it. One delete matches on SCHASR_ID and the other on ASMSCHDT_ID. The same is true of the method that binds @AssessorId and @ScheduleDetailId, and of the update inside a try block that binds @Remarks and @Id. The local is never read again, logged, or adjusted. It only adds a line, and in the two deletes a blank line as well. The same habit runs through the sibling data classes under the TORSADEX.HR.HRIS.PERFORMANCE.DATA namespace, under a variety of variable names.

The fix is to return the ExecuteNonQuery call directly in every such method. I'm doing this rather than a shared helper that wraps "create command, add parameters, execute". The classes build commands in different ways: GetSqlStringCommand with AddInParameter, a raw DbProviderFactory command with AddParameter, a CreateCommand helper, or the CommandType.Text overload with concatenated strings. A helper would change call shapes, and it risks changing how parameters get bound. Inlining the return keeps every method's statements otherwise identical.

For the edge cases, ExecuteNonQuery still runs at the same point and its value reaches the caller unchanged, including zero when nothing matches. In methods wrapped in try/catch, the call stays inside the try, so the catch blocks behave as before. The plan-section delete's bare catch still returns 0. In this file, the method whose using block wraps the execute still returns from inside it, so the command is disposed the same way. Because no locals were used for anything else, nothing further depends on their removal.

The same edit applies to the other data classes: the history insert that builds sbSQL, the mail/schedule insert using AddText, and the objective detail and section deletes. It also covers the plan stage and plan section deletes, the assessment insert and update, the comments update and delete, the BR calculation insert, update and delete, and the company-scoped statements. I should also search the remaining performance data files for the same pattern and apply it there too. I will leave the comments and SQL text untouched, including the note about every parameter being bound as DbType.String.

No behaviour changes, so the tests should pin the existing contract. Each insert, update and delete should return the affected-row count from the database: one for a matched row and zero for an unmatched Id on update or delete. A method that swallows exceptions should still return its fallback value on failure. Running the existing data-layer tests, or a quick round trip against a test database, before and after should give identical counts.